The Search file in ValvaTo.Select.Api imports namespaces it never uses: Core.Extensions and the UrlSerializers parser and tokenizer namespaces. Other Api files carry similar unused or stale imports. They add noise and produce compiler or analyzer warnings, so the using lists should hold only what each file needs.

This file is in the ValvaTo.Select.Api.Search namespace. It imports ValvaTo.Select.Core.Extensions along with three UrlSerializers namespaces: UrlSerializers, UrlSerializers.Parser and UrlSerializers.Parser.Tokenizer. Nothing in the file seems to use them. The types it does use probably come from the Content, RestApi, Domain, Serializers, Json parser and writer, and SelectExpand namespaces, and I am keeping all of those. I am removing only those four imports. I am not re-sorting or regrouping the others, so the region block stays as it is. Since removing a using that is actually needed breaks the build, I will confirm that no extension method or type in the file resolves through the dropped namespaces.

Other files get the same cleanup. Some of them also swap a relative `Core.RestApi.Extensions` import for the fully qualified one, or add a Serializers namespace they do need. There is no behaviour to test. The check is a clean compile with the unused-using warnings for these imports gone.